Several download and HTTP helpers misbehave in ways the tests never catch. The HttpClient-based download worker can report finishing or ignore cancellation while work is still running. When a server ignores a resume request and sends the whole file, it gets written on top of the partial file and corrupts it. Page text fetched over HTTP loses every non-ASCII character, so Korean content comes back as '?'. A failed upload leaves its file and request streams open. These problems need fixing, and tests should cover both download workers, cancellation, retries, UTF-8 pages and rejected uploads.

Right now `HttpClientWorker.Worker_DoWork` is an `async void` override. The BackgroundWorker probably treats DoWork as finished at the first `await`, so completion is raised while the transfer is still in flight. The retry loop also checks only `retryCount < MaxRetries`, never `eventArgs.Cancel`. I will make the method synchronous, using `client.Send`, `ReadAsStream`, `Read` and `Write`, and stop the loop once cancel is set. The other option is to wait on the async calls inside a sync wrapper. That adds deadlock risk and gives nothing over the synchronous HttpClient API.

For resume, the worker sends an open-ended Range starting at the existing file length. It then opens the file with OpenOrCreate, seeks to that length and appends. A server that answers 200 with the whole body therefore produces the partial prefix followed by the complete file. The status code decides which case applies: only 206 PartialContent continues the file. Any other success status resets `existingFileSize` and `bytesReceived` to zero and opens the file with FileMode.Create so it is truncated. `FileDownloadWorker` should act the same way. I still need to check whether its resume path already handles an ignored Range or needs the same fix.

In `HttpWebController.GetHTTPContent`, each 8192-byte chunk is decoded with ASCII, so any byte over 127 becomes '?'. The response and stream are also never disposed. Decoding each chunk separately with UTF-8 would not be enough, because a multibyte character can be split across two reads. One `Decoder` used across the whole body keeps that state, and `using` declarations release the connection. For the upload in `Transfer`, streams are closed only when the copy loop finishes normally. I will wrap the loop in try/finally so both streams are closed even when it throws, while still closing them before the response is read.

The test server needs two options. `IgnoreRange` makes it send the whole file regardless of the Range header. `FailNext` makes it answer 404 to the next N requests. The existing resume test becomes a theory over both workers. After the normal resume, it switches on IgnoreRange, rewrites the 20000-byte prefix, and checks that the final file equals the data exactly. A cancellation theory starts each worker, cancels immediately, waits, and asserts one request and neither completed nor failed reported; that catches the stray completion from `async void`. `GZWebClient` gets a test where two failures and then success give "ok" after three requests. I need to confirm its retry logic really behaves that way.

The UTF-8 test repeats a Korean phrase enough times that the body covers many 8192-byte reads. Some three-byte characters will almost certainly fall across a read boundary, and the page must match the text exactly. The same test uploads a file to a path the server does not know. It expects a `WebException` rather than a hang or a silent return. A small `HttpWebController` subclass reaches the protected `Transfer`. The new hashing test in the other test file fits here too: an exclusively locked file must take the failure callback.